Auto-play stops for good if it runs a pass when there is nothing on screen to tap, for example between scenes. It should keep waiting and try again, so that it picks up a restart target or link once one appears.

Right now playLoop collects validLinks and then picks one with UnityEngine.Random.Range(0,validLinks.Count). The comment claims the index is always valid when there is at least one link, and it only holds then. With an empty list the range is 0 to 0, which probably yields 0, and indexing validLinks[0] then throws. The exception ends the pass before it reaches whatever schedules the next one, so the auto-player probably goes silent for the rest of the session. This happens whenever it scans during a scene transition.

I don't want to clamp the index or skip just the tap. If the list is empty, I schedule playLoop again after loopDelay with Invoke and return early, which keeps the normal pacing. I'll update the comment to match. The reader test should start the auto-player first and let it run two frames with nothing in the scene. Only then should it build the reader and the AutoPlay_Restart target, and the test checks that the restart target is still tapped before any link.